Issue 24, item 1: edits to groups and locations in the portal do not stick. Saving a group's edit page with a new description and a different member list, or saving its signal relations, should persist those values. Saving a location's edit page with a new time zone should also persist it. Today the member list is dropped on the way to the server, and the edit paths for groups and locations are incomplete. Administrators need to change who belongs to a group and where a location sits in time without deleting and recreating it. The fix should be covered by an end-to-end test that submits the forms as served.

The group edit page maps its view model, EditGroupViewModel, onto GroupFullInfo before sending it on. That mapping ignores Members outright. Whatever the administrator ticks in the member list never reaches the REST layer, so a save can only ever change the scalar fields. On the REST side, the tenant group and location controllers need a Put that takes an id and a body: an EditGroupModel for groups and a LocationInfoWrite for locations. Each should validate the body and call the data provider's EditGroup or EditLocation. The location Put should return the reloaded location so the portal sees the stored state.

For members, I map AssignedUserIds into GroupMembershipInfo entries carrying only the Id. I treat a null array as empty so that unticking everyone yields an empty list rather than a crash. An empty list means "no members", not "leave unchanged". Whether the data provider treats it that way when it replaces the membership still needs a look. I prefer the mapping over having the controller patch members onto the model afterwards, because the mapping profile is where the other fields are already decided.

The test should drive everything through the HTML as the portal serves it, not through hand-built dictionaries. That is the point of the issue: fields the view emits must round-trip. The edit page holds more than one form, edit-group-form and group-relationships-form, so I cut each one out by its id before handing it to FormAsServed. The group test seeds a group with one member through the store, signs in as admin, and changes Description. It swaps AssignedUserIds to the admin's own user id, then posts the relationships form with CallSignaling turned on. On reload it asserts three things: the description value is set, the admin's checkbox is checked and the old member's is not, and the CallSignaling checkbox is checked.

For locations, I create "Kiel" through the create popup and then edit the time zone twice, to Europe/Berlin and then America/New_York. Two different values catch a save that only works on the first change, or that just echoes the initial value. Note that the group endpoint answers with "Success" and the location endpoint with lower-case "success". The assertions have to match each as it is actually returned.

FormAsServed has a gap that this test is likely to hit. Its select handling only looks for a value attribute on the selected option. An option rendered as a bare option with selected="selected" and text but no value posts its text in a browser, yet the helper currently records an empty string or falls back to the first option with a value. Some select on the location form is probably rendered that way, and without the fix the resubmitted form would post the wrong value. I add a third alternative to the regex that captures the text of such an option, and concatenate all three capture groups, since only one ever matches.

Edge cases: the third alternative only matches the exact form `<option selected="selected">`, with no other attributes. That is narrow, but it is the shape in question, and widening it risks matching options that do carry a value. Failure messages for the edit saves include the response and Refused, so a failed save shows why the server declined.